When TameMate runs without the Lineages add-on, a rider cannot make a mounted creature jump with Space, even though the riding config already offers a "Mounted jump" toggle and a "Jump stamina cost". The core alone should make Space jump the mount. The jump should charge the configured cost, reduced by the rider's riding stamina discount, against saddle stamina, and setting "Mounted jump" off should make Space do nothing.

MountedCombat's update fetches the saddle and then returns early whenever Time.time is before nextAttack. That gate covers the mouse actions, and Space is never read at all. If I put a jump there it has to come before the cooldown return, or a recent attack would block it. Lineages has its own MountedJumpPriority that owns Space. So I'll skip the core path when Chainloader.PluginInfos contains "solrerex.tamemate.lineages". That way the jump happens once and is paid once, and the two handlers don't both fire. I also require a saddle, the mount on the ground and not flying, and GetKeyDown, so holding the key doesn't repeat the jump.

For the cost I take JumpStaminaCost, not the creature's own jump cost, and multiply it by Clamp01(1 − SkillsEngine.GetRidingStaminaDiscount). A discount of 1 or more then makes the jump free, and a negative discount can't raise the cost above the configured value. I check HasStamina first, call mount.Jump(applyForce: true), and spend only when the check passed. The header comment and the cooldown comment should mention the jump. A test with only TameMate and SoldaVia loaded should set the cost to 18 and press Space. It should see stamina fall by an amount between 18 × 0.6 and 18, then turn the toggle off, press Space again, and see no further change.